When a team chat message arrives, the sender's experience lookup can fail, or can come back without the TriviaFun experience or its amount. Today the message handler then throws and the line never appears. The message should still show, with the sender at the level for zero points.

Right now the team chat callback ignores `result`. It indexes `response.Response` with the TriviaFun experience id, casts the entry to a dictionary, and then casts `data["amount"]` to int. A failed request, a missing key, a null entry, or a missing amount all throw inside the callback. `AddMessage` is never reached, so the message disappears. Public chat has the same code, so I'm making the same change there to keep the two in step.

I'll treat a failed result as a null dictionary. Then I read the entry and the amount through `SecureDictionaryAccesor.Get`, which I expect to return the default (null, or 0) when the dictionary or key is absent. I still need to confirm what it does when a value has the wrong type. That way `points` becomes 0 and `GetLevelInt(0)` gives the base level. I prefer this to a try/catch, which would hide real errors in `AddMessage`. Tests should cover a failed result, a missing experience id, a missing amount, and a normal response that still gives the correct level.